The constants file in the client model is cluttered with change-history comments: trailing "V3.0 追加20140911"-style notes on constant declarations, paired "2018/xx/xx ADD START/END" markers around groups of items, a leftover "moved from UserDataType" note, and a region named after a fiscal-year FJT rework instead of its contents. These date and version markers duplicate what version control already records, make the file hard to scan, and tell readers nothing about what the constants mean. The file should keep only comments that explain purpose, with region names describing contents, and behaviour must not change at all.

Right now the constants class carries a lot of history noise. Many ITEM_ constants, such as ITEM_NOBEYUKA_MENSEKI, ITEM_STATUS_KBN, the CREATE/UPDATE audit fields and ITEM_HASU_CHOSEI_NM, have trailing comments giving a version and a date. Several groups are framed by start/end markers: the consumption-tax unit-price item, the GYOSHA/KEIHIKOMI/KIBO total items, the view-model comment item names, the maintenance-vendor row-control items, the deprecated amount-breakdown flags, and the DALRIVO items. The button enum has the same kind of markers around GYOSHA_TAISHO, GYOSHA_SEARCH and SATEI_HIKAKU. None of these affect compilation. They are just clutter that ages badly.

The need is readability. Version control already records when each item was added. What a reader needs is the reason a block exists. So my approach is not to delete every marker blindly. Where an opening marker also carries a useful explanation, I keep that explanation and drop the date, the version and the ADD/STR wording. Examples are "消費税行で使用するカスタム入力の扱いの為", "金額内訳区分を廃止により使用停止項目" and "保全業者フラグによる行制御". The matching end markers add nothing once the start line is reworded, so they go. The same goes for a start/end pair whose only content is a button name: a short label like "業者対象フラグ付与ボタン" or "逆引き検索ボタン" is enough, and for SATEI_HIKAKU the XML doc summary already says it is the link estimate button.

A few spots need more care. The "UserDataTypeから移動してきました Start" note above DEC_MAX_VALUE opens a block, but I can't find a matching end marker nearby, so I simply remove it. The region at the bottom named "2025年度FJT改修" describes a project, not its content. I'll rename it to something that says what it holds, "合計金額 (TotalKingaku)", and leave its #region/#endregion pairing untouched. In the KEY_ section, the deprecated-flag block closes with a garbled "ADD D." marker. That goes, and the opening line becomes the plain explanation.

I must keep every constant name, value and XML doc summary exactly as is, because these strings are column keys and referrer names used across the project. Any accidental edit to a literal like "MST_HASU_KBN" or "UdtIOUchiwakeDetail__UCHI_TN_KOTEI_FLG" would break lookups silently, with no compiler error. The enum values 12, 13 and 14 also have to stay put, and the tab and space mix on those comment lines should not disturb the enum members.

The same cleanup is happening in the surrounding view and calculate files. Region names in the Mitsumori panel lose their version prefixes, and ADD START/END pairs in the print settings and master editing code are being collapsed. I should keep the wording style consistent with those: a short description of purpose, with no dates, ticket numbers or version tags. Other files in the project probably hold similar markers. They still need a look, but that is beyond this file.

No new behaviour needs a test. A useful check is that the project builds and that a reflection-based snapshot of the class's public constant names and values is identical before and after. That pins down the only real risk, which is an accidental edit to a literal. Reviewing with whitespace ignored should also show that only comment lines and the one region label differ.